The game test fixtures repeat the same setup in almost every test class. Each level builder loads a scene, creates the cameras, spawns the player at the origin and attaches the camera rig in three separate calls. Each one refreshes the global pointers by calling GlobalPointers.Instance.UpdatePointers() directly. Several classes also carry their own private copy of a UI tap helper or a screen-tap helper. I want this boilerplate to live in one shared place so each test reads as just its scenario, and so the setup can't quietly drift between classes.

Right now the cinema tests build their level with Scene.Load, then Scene.Cameras(), then Scene.Player(Vector3.zero), then Scene.CameraRig(player). The player is only held in a local long enough to hand it to the rig. Several tests then activate a cinema or drop in a trigger and call GlobalPointers.Instance.UpdatePointers() inline before running. The same sequence is copied in the barrel minigame, dialog, and options/credits tests. Those classes also each define a private static Tap(UIControl) that builds a POINTER_INFO with a TAP event. The dialog tests add a TapScreen that presses and releases mouse button 0 around EngineLoop steps. Level-state tests go through their own Player() helper or borrow LevelSelectTests.Tap.

The cause is simply that the shared Scene helper never took on these composite steps, so each file grew its own. I'll fold the three-call bootstrap into one Scene helper that returns the PlayerPointers, so callers that need the player keep it and the cinema tests can ignore it. Pointer refreshing and the tap helpers move onto Scene as well. I prefer that to fixing things file by file, or to moving them onto GameTest as a base-class member. Scene is already the fixture vocabulary the tests use, and a static on Scene also serves the level-state tests, which currently reach across into LevelSelectTests. The order has to be kept: cameras first, then the player at Vector3.zero, then the rig. The pointer refresh in the cinema tests has to stay after SetActive(true) and trigger setup, since the later asserts read skyBox, gameUI and dialogController through GlobalPointers.

Other files are changing too, and any of them still defining local Tap or TapScreen copies need a look. The existing tests act as the check, so they should pass unchanged in behaviour. For the cinemas that covers walker positions, the Agoniza_01 animation, and the explosion count. EngineLoop.Exceptions should stay empty.